The attached-command helper in the TelerikExtensions namespace, EventCommandExtension, is written in a terse, newer C# style: expression-bodied accessors and handlers, `is not` type patterns, and single-line if bodies without braces. This makes it look out of place and harder to read, and the `is not` pattern needs a recent language version. I want the class rewritten in a plain, explicit style with braced blocks, full method bodies and simple type checks. Behaviour must stay exactly the same, because views already bind PreviewKeyDownCommand and LoadedCommand through it.

Today the class registers two attached properties, PreviewKeyDownCommand and LoadedCommand, each with a null default and a change callback passed as a method group. The Get and Set accessors are one-line expression bodies over GetValue and SetValue. When a value changes, the callback checks the target with `d is not UIElement element` (or FrameworkElement for Loaded), returns early if it does not match, always unhooks the handler, and hooks it again only if the new value is not null. The handlers read the command back from the sender and pass it to Execute, which runs the command only when it is not null and CanExecute returns true for the event args.

There is nothing wrong with the logic. The need is about form. The `is not` pattern needs C# 9, and the unbraced ifs and expression-bodied members make the class harder to scan than a plain block layout. I am rewriting the syntax only and keeping every observable effect the same, so anything in XAML or code-behind that sets these properties notices no difference.

For the type checks I use `as` followed by a null test. This matches the pattern exactly: a value of another type becomes null and the method returns early, as before. I add a short comment saying that other element types are ignored, because that early return is deliberate. I considered a plain `is` check with a cast afterwards, but that tests the type twice and reads worse. The method groups given to PropertyMetadata become explicit `new PropertyChangedCallback(...)` wrappers. The compiler produces the same delegate either way, and the explicit form leaves no doubt which PropertyMetadata overload is meant. The accessors and the two event handlers become block bodies with a single return or call, and every if body gets braces.

I need to keep a few details unchanged. The handler must still be removed before it is added, so that setting a new command on an element that already has one does not attach the handler twice. Setting the property to null must still leave the element unsubscribed. The casts of `sender` to DependencyObject in OnPreviewKeyDown and OnLoaded stay direct casts, as they are now. Execute keeps the event args as the command parameter and keeps its CanExecute guard. The property names passed to RegisterAttached must stay exactly "PreviewKeyDownCommand" and "LoadedCommand", because bindings and the Get and Set accessor names depend on them.

Nothing outside this class has to change for this, since the public surface (the two property fields and four static accessors) keeps its names and signatures. The other work in progress, moving the chat group loading in the chat page and view model, is separate and does not use these properties as far as I know. It is still worth a quick search of the views to confirm where the attached commands are bound.

A test should pin down the behaviour that must survive. Setting LoadedCommand on a FrameworkElement and raising Loaded runs the command once, with the RoutedEventArgs as parameter. Setting a second command and raising Loaded again runs only the new one, and only once. Clearing the property to null stops execution. A command whose CanExecute is false is never executed. Setting PreviewKeyDownCommand on a DependencyObject that is not a UIElement throws nothing and has no effect.